Some of the web-driven tests check more than the behaviour they are named for. After a gift opens, they check exactly where the gem icon ends up and how large the gem counter is scaled. For the ad banner, they check the pixel width of the downloaded icon. These are animation end states and fixture details. They tie the tests to tween timing and test assets rather than to what the player sees happen. The tests should check only the behaviour they describe. Parameters that never vary should not be parameters.

Here is what the gift test does now. It waits 3.5 seconds after the open effect. It checks that txtGemMenu reads "105". Then it also requires Game.Position("imgGem") to equal the position of "gemGift9", and the txtGemMenu localScale.x to be 1 to three decimals. Those two checks depend on a fly-in tween and a scale punch having settled exactly at that moment. The counter value already proves the gift was credited. The later "07:59:5" countdown check proves the timer restarted. So I drop the position and scale checks and keep the text checks. The banner test has the same kind of extra check. It asserts the ImageAds2 sprite texture is 64 wide. That width probably comes from the fake image the Web helper serves, not from game logic. The sprite name ending in "tilematch-icon.png" already shows which icon was applied.

WithoutAVideoTheBannerShowsTheImage is a theory. It takes an image argument that is "a.png" in both rows. What actually varies is the trailing video column: it is empty in one row and a URL in the other. I remove the parameter and assert the "a.png" suffix directly. Both rows stay, because each one covers a distinct case where no video ends up playing.

What still has to hold is this. The banner shows the image sprite and has no VideoPlayer on ImageAds. Clicking it opens the market URL for com.example.a. The neighbouring suites get the same treatment: post-tween scale checks are dropped, and repeated shot sequences move into shared helpers. Any other suites that assert animation end states probably need the same look.